The brick behaviour is hard to work with because it refers to theme settings and game controller state through unclear names such as "tnawn", "wcj4v4", "pxhy3u7c", lmce, ojres2mh and risbr. The theme data and game controller are getting descriptive names, and the brick code has to follow them or it stops working. It also has no public place to record which shape variant a brick was built as, which the model controller needs to write when it places a piece. Bricks should keep their current behaviour for loading clips, settling, impact effects and respawn signalling.

Right now BrickBehaviour reads its theme configuration through string-keyed property lookups on this.gameController.ThemeList[this.gameController.LevelIndex]. It reads "tnawn" and "wcj4v4" as the two integers passed to LoadClip, and "pxhy3u7c" as the switch for the contact effect on hard impacts above 30 of relative velocity. On the game controller it reads lmce to gate settle and sleep tracking in Update, FixedUpdate and OnCollisionEnter. It sets ojres2mh when a pending brick lands on ground, an inactive brick or a wild piece, and also when a pending brick is disabled. It compares its audio clip against risbr to decide whether to pitch-shift impact sounds.

Those theme members and controller fields are being renamed to minSize, maxSize and useGradient, and to TrackPositions, RespawnScheduled and PlutoniumSound. The renamed controller fields are plain member accesses, so the compiler flags every stale use. The theme lookups are different: they go through UnityRuntimeServices.GetProperty with a literal string. A stale string still compiles and only fails at runtime when the brick starts or collides. Every literal has to be matched exactly. The same pair of keys is also read by LevelBuilder and BrickModelController, and "minSize"/"maxSize" must mean the same thing in all three. If BrickBehaviour loads audio for one size range while the builder loads prefabs for another, the two would quietly disagree.

I'm keeping the dynamic GetProperty calls rather than switching to typed access on the theme. The other consumers use the same pattern, and ThemeList is probably an untyped collection. Changing that would spread well beyond a rename. The boxing helpers, UnboxInt32 and ToBool, stay as they are, so the values convert exactly as before.

The second need is a public int on BrickBehaviour for the brick's shape variant. BrickModelController, when it places a plane piece, now assigns 7 + variant to the brick behaviour's shape field. Without a matching public member that assignment will not compile. It belongs next to pendingRelease as a serialized public field so other scripts can read it. I'm not adding any logic around it here. Whatever reads the value later decides what the offset of 7 means.

One thing I'm deliberately not touching: in OnCollisionEnter the brick also sets this.controller.ojres2mh. That member lives on the piece controller class, not the game controller, so it is outside this rename. Whether it gets a readable name too still needs a look in that class. The conditions themselves are unchanged, including the velocity thresholds of 0.4 per axis, angular velocity above 5, collision magnitude above 0.5 and 5, and the 2.5 second sleep timer reset. Only the names they consult change.

For verification, the most valuable check is that every theme key used here, "minSize", "maxSize" and "useGradient", actually resolves on the theme objects. That is where a typo would slip past the compiler. A scene-level test should also confirm a few behaviours. A pending brick that hits the ground flips RespawnScheduled and retags itself "inactive_brick". Disabling a pending brick also sets RespawnScheduled. With TrackPositions off, settleTimer and sleepTimer are left alone. Finally, after the model controller places a plane piece, the brick's shape field reads 7 plus the chosen variant.